With three local players, the viewport layout used here stacks each player in a full-width, half-height row. Only the first two rows fit in the frame, so player 3 ends up below the bottom. The game window puts player 1 across the top half and players 2 and 3 side by side in the bottom half. This code needs to use that same layout so its rectangles match what is drawn.

Today LocalViewport uses two columns only for four players. For any other count it uses one column, with height halved once there are at least two players, and slot is localPlayer minus one. With three players, player 3 gets slot 2 in a single column. Its y is then 2 × height/2, which is past the bottom of the frame. Player 1 should keep the full-width top row. Players 2 and 3 should get two half-width columns on the bottom row.

The smallest fix keeps the slot % columns and slot / columns arithmetic and only marks the lower three-player views. For those, I use two columns and a slot equal to localPlayer itself. Player 2 then maps to cell 2, which is (0, viewH), and player 3 to cell 3, which is (width/2, viewH). Player 1 and the other player counts still compute as before. The frame-rendering and ViewportFor code elsewhere need the same three-player treatment. A test should check all three rectangles for a three-player frame, including odd widths.